The local names in BradeLix's VersionStringToInteger (text, charArr, strArr, num) say nothing about their role. That makes it hard to follow how a version string like "1.2.3-r4" becomes a comparable integer. Please give them descriptive names so the method reads clearly. Its behaviour must stay exactly as it is, and nothing outside this method should change.

VersionStringToInteger pads the version to at least three numeric parts and turns "-r" into a dot. It splits on '.' and appends each part, zero-padded to two digits through UTIL_Data.ZeroLeadingNumber, to an accumulator string. If there are fewer than four parts it appends "00". The accumulator is then converted with Convert.ToInt32. The names are generic: "text" is really the digit string, "strArr" is the version parts, "charArr" is the separator set, and "num" is one part's value. I'll rename them to versionDigits, versionParts, separators and partNumber. Every reference inside the method must be updated together, including the length checks and both final conversions.

I'm keeping this a pure rename. The conversion of the accumulator appears twice, once inside the non-empty branch and again after it. That is redundant, but folding it changes structure, and I'd rather keep the rename easy to verify. The same goes for the behaviour of Convert.ToInt32 on non-numeric parts. All names are local, so no callers are affected. A test should pin current outputs: an empty string gives 0, and a three-part version without a revision gets "00" appended. Those results should match before and after the rename.